The code that picks the NFOS class for a new opening casts the building's KlasaWgNfos to int and back to ALLARA.KlasaBudynkuNFOS. Its comment says two separate enums must keep matching values. That misleads maintainers into guarding a sync rule that probably does not exist. The value should be passed through directly, and the comment should describe only the real rule.

Right now, when L_indeksy holds three non-negative indices, the class for the opening dialog comes from a ternary. A heated dwelling (CzyLokalOgrzewany) gets certyfikat.budynek.KlasaWgNfos, cast to int and then to ALLARA.KlasaBudynkuNFOS. An unheated one gets Nieokreslona. The comment justifies the round trip by claiming there are two enums whose numeric values must match. Since no other file changes alongside this, KlasaWgNfos is probably already of type ALLARA.KlasaBudynkuNFOS, or converts to it implicitly. I still need to confirm that in the building class. If so, the int hop is dead weight, and the comment invents a maintenance constraint.

I will assign KlasaWgNfos straight into the ternary's heated branch and reduce the comment to the one true rule: an unheated dwelling gets Nieokreslona. If the types ever diverge, the compiler will flag it, which is safer than a silent numeric cast. Behaviour should not change. A test can check that a heated dwelling passes the building's class through unchanged and an unheated one yields Nieokreslona.